Several type checks in the dashboard and PAM checkout code first cast a data source with "as" and then pattern-match the result against the same type. The extra cast is redundant and makes the conditions hard to read. I want these checks to be the plain, idiomatic form, with exactly the same behaviour, as part of a wider cleanup of redundant casts and temporaries.

Three conditions in this file do the same thing twice. One is on RDMCore.ConnectionDataSource when reading pending PAM checkouts. Two are on ConnectionManager.DataSource when building the HTTP and SQLite dashboard warnings. Each applies "as RDMSConnectionDataSource" or "as SQLiteConnectionDataSource" and then tests that result with "is" for the same type. The "as" yields null when the type does not match, and "is" with a type pattern is already false for null, so the inner cast adds nothing. A plain "is Type name" pattern gives the same variable under the same conditions.

I am not swapping these for an "as" plus a null check, because the pattern form keeps the variable definitely assigned only inside the if and reads as one step. Edge cases match the current code. A null data source or one of another type still skips the block, and in the PAM case PamCheckouts stays untouched and an empty array is returned, as the comment above it says. The other files in this cleanup are similar: temporaries that are only returned, redundant (object) casts in string.Format calls, and number literals replaced by named constants. A test should check that an RDMS source served over http:// still produces its warning and that a non-RDMS source still gives no checkouts.